The diagnostic monitors still rely on the old shared helper enums and return codes, and these no longer match the definitions the module is moving to. One example is the flag type each monitor reports. The memory monitor needs to work against the current flag set and return-code names so it keeps building and reports the right flag. Its stale dependencies should also be dropped.

The memory monitor's GetFlag override returns CustomFlagsEnum.MEMORY_TEST. After the memory info is gathered, it clears UNKNOWN_FAILURE from the ReturnCode of both MemoryInfo and PhysicalMemoryInfo. For MemoryInfo this only happens when lstPhysicalMemories has entries. For PhysicalMemoryInfo it happens unconditionally, after any UNABLE_TO_READ_SPEED bit is set. The rest of the diagnostic module is moving to a CustomFlags type with category-prefixed names, such as Support_ShowWarranty and Checkup_ShowDeviceManager. Return codes now use INVALID as the "not yet valid" marker. So this monitor has to return CustomFlags.System_ShowMemory, and the base-class signature change means the override must use the new type. It should also clear INVALID instead of UNKNOWN_FAILURE, keeping the same conditions as before.

The usings for LORRILIA.Core.Monitor and the Diagnostic.DataAccess namespace no longer appear to be needed, so I'm removing them. The build will confirm that nothing here still depends on them. LargeEnterpriseData enumerates CustomFlags by name, and anything else that filters on names needs a look to make sure System_ShowMemory is handled correctly. A test should check that GetFlag returns System_ShowMemory. It should also check that INVALID is cleared only when physical memories are found, and that UNABLE_TO_READ_SPEED survives after INVALID is cleared.